The check for duplicate workflow files runs once for every mobile file and compares full local paths. It can only flag a file whose exact path appears twice, and the same problem can be reported separately on each copy. Since workflows are referenced by name (for example by the start route), two workflow files with the same file name in different folders are just as ambiguous. That case should be caught. Instead, the project should get a single error listing every workflow file name that appears more than once among its items.

Today FilesOfProjectShouldHaveUniqueNameAnalyzer is an internal Analyzer<MobileFile> with id MWF0016, severity Error and property name Path. For each file it looks up target.MobileProject. It then counts MobileWorkflows whose URI.LocalPath equals the file's own, and then MobileMenus the same way. A count above one produces a result using ProjectMustNotContainDuplicateFilesMessage. The two collections are counted separately, so a workflow and a menu sharing a path never count as duplicates. The comparison is on the whole local path, so same-named workflows in different folders pass unnoticed. Because the check is per file, the same duplication surfaces once per copy.

The sibling start-route analyzers are moving to Analyzer<MobileProject>, with MP-prefixed ids. They find workflows by taking target.AllItems, filtering to FileAsset, and keeping names that end in ".mwf" ignoring case. Workflow identity is effectively the file name there, so this check should use the same notion and the same target. I make the class a public Analyzer<MobileProject> with id MP0002, keeping severity Error. The property name is empty because the finding belongs to the project as a whole rather than to one property. I keep the Task.Yield at the start, as StartRouteShouldHaveValidWorkflowReferenceAnalyzer does.

The evaluation filters AllItems the same way, groups by Name, and collects every key whose group has more than one entry. If the filtered set is empty, or no group has more than one entry, the result is ValidResult. Otherwise a single ValidationResult is returned whose message formats the duplicate names joined with ", ". For example, "a.mwf", "a.mwf", "b.mwf" gives one finding naming only "a.mwf". I build the result as new ValidationResult(""), not with Id as the siblings do. That deserves another look, since consumers may key findings on the id.

Edge cases need care. The extension filter ignores case, but GroupBy uses the default case-sensitive comparison, so "A.mwf" and "a.mwf" stay apart, and a comment should say so. Grouping is on the bare name, so folder location no longer separates files. Menus fall out of scope entirely, because only ".mwf" assets are considered. Some may see that as a behaviour change worth noting. The enumerable is iterated more than once, which is harmless for an in-memory item list.

Beyond this class, the translations need a new message taking the joined names, replacing the per-file pair. Wherever analyzers are registered by target type probably has to move this one from the file set to the project set. Tests should cover these cases:
- no workflows, which is valid
- unique names, which is valid
- two identical names in different folders, giving one finding that lists that name
- several duplicate groups, listed joined by ", "
- names differing only in case, which do not count as duplicates
- a ".MWF" extension, which is still recognised
- a non-workflow asset sharing a name, which is ignored